Layer checks across the DamStability.Loads commands compare the entity's layer as `ent.Layer.ToString() == "..."`. `Layer` is already a string, so the call adds noise to every filter on "slide_control", "SHEJISHUIWEI", "JJM", "HDM" and other layers. These checks should read cleanly and keep behaving exactly as they do now.

In this file, the loop over the selection reads DBText objects. It routes each one on its layer: "slide_control" texts are split on '=', and "SHEJISHUIWEI" texts are parsed whole as the design water level. Both tests currently call `ToString()` on `ent.Layer` before comparing. `Entity.Layer` is a string, so `ToString()` just returns the same string. Dropping it changes nothing: the ordinal, case-sensitive `==` comparison stays the same. Null behaviour could differ in theory, since `ToString()` on null throws while `==` returns false. But a database-resident entity should always carry a layer name, so I expect no practical difference.

I considered switching to `string.Equals` with a case-insensitive comparer, since AutoCAD layer names are case-insensitive. That would change which entities match, so I'm keeping exact equality. The same pattern sits in the other command files (JJM, DZHGXL, Materials, PLDYWK, TKBT1/2, VL, U, HL, HDM, W) and gets the same edit, so the codebase stays consistent. A test, if any, should only confirm that texts on these layers are still picked up and other layers are still ignored.